The wedding shop's wish tabs have no test coverage: nothing checks which items each tab lists, how many it holds, or the name, price, cost type and product ID shown for an item. Also, cleared item tables still leave stale per-type lookups behind, leaking between tests.

WeddingData builds its marry shop data in InitAllMarryShopData. The tabs then read it through GetDicItemCodeListByType, GetDicItemCodeListCountByType and GetMarryShopItemInfo. I want one test in MarryBabyTests that loads a small shop table set and pins all three. Tab 1 should list 810001 then 810004, in that order. Tab 3 should hold two entries. Item 810002 on tab 2 should come back as "Bouquet", with price 20, costType 1 and productID equal to the item code plus 100000000. Comparing a single tuple keeps the item check to one assertion and gives a readable failure.

The test class is disposable and reloads tables for each test. ItemInformationManager keeps a _typeItems index, keyed by bigType and smallType, next to the collection held by its base. Its Clear probably empties only the base store, so that index keeps entries from an earlier load. I am overriding Clear to empty _typeItems before calling base.Clear. That way each test's tables start from nothing, and the shop lookups only see items from that test.